Constructing a vector object with generation number 0 currently throws an out-of-range argument error. Generation 0 is the normal generation for most objects, so they cannot be represented. Objects with generation 0 should be accepted. Object numbers must still start at 1.

The `VectorObject` constructor calls `Guard.ArgInRange` for both `objectNumber` and `generationNumber`. Both calls use a lower bound of 1 and an upper bound from `Int32Table.Get(42)`. The comment says both numbers begin at 1. That is right for object numbers, but generation numbers start at 0, so every freshly written object is refused. The fix is to lower only the generation bound to 0 and leave the object-number bound at 1. I keep the shared upper bound as it is, since nothing points to it being wrong. I also reword the comment, because it currently states the wrong rule for generations.

A test should construct an object with generation 0 and expect no error. It should check that generation -1 still throws and that object number 0 still throws. It should also check the upper limit for generation, which is whatever `Int32Table.Get(42)` returns.

Subclasses or callers that work around the old restriction, for example by shifting generations up by one, still need a look.